The Groups collection action for unlinking a company's partner takes no parameters, so a caller cannot say which group to unlink. Unlike the neighbouring licence-key and partner-link actions, it cannot address a group by GroupId. The unlink action should take a GroupId like those actions do. When the licence server refuses the unlink, the caller should get that error and the company's partner link should stay unchanged.

In the Groups setup of XAPIModelBuilder, ReplaceGroupLicenseKey and LinkGroupPartner both declare a non-nullable int GroupId. UnlinkGroupPartner is registered as a bare collection action with nothing attached. A request body carrying GroupId therefore has no declared parameter to bind to, and the handler cannot know which group to act on. The fix is to give UnlinkGroupPartner the same non-nullable GroupId parameter, spelled the same way as its siblings. Inferring the group from the caller's context would be the wrong approach, because the doc comment says these collection actions address a group explicitly, while the MyGroup operations are the ones bound to a single group. I'm also correcting the comment's spelling from "groupId" to "GroupId" to match.

For the test, I'll extend the existing AreaB company scenario. The group already has a SUBSCRIPTION, and I'll give it a STARTUP_RESELLER_ID of "62" so there is a partner link to remove. In the same block that checks the refused key replacement, I'll post Pbx.UnlinkGroupPartner with the group's GroupId. The test should expect a 500 whose body contains license_error.ResellerOtherError. It should then re-read the group and assert that STARTUP_RESELLER_ID is still "62", so a refused unlink is proven to leave the link in place. The handler's error mapping probably needs a look to confirm it surfaces that code.